Three client bugs need fixing, each with a regression test. First, if the alley screen is hidden and shown again, finishing the whole alley no longer brings up the alley-complete (piñata) window. Second, when a player previews an option in the slot upgrade window, the built slot stays visible instead of the previewed option taking its place. Third, the settings window must sit on the scene's actual main UI canvas, not some other one.

The alley bug probably comes from the alley screen hooking its listener for alley completion only once, at start, and dropping it when disabled. After a SetActive(false)/SetActive(true) cycle nothing reacts, so WindowAlleyCompleteAnimController never opens. I want the subscription tied to enable and disable so it follows the object's active state. For the upgrade window, calling ValueChange(true) on a SlotStageItem should hide the Slot that is already built on that hill (matched by Number and the parent Hill's StaticId, "hill_1"), so only the preview shows. The canvas issue is probably a MainUICanvas.Instance that can refer to a canvas other than the scene's own. The fix has to make the instance match what FindObjectOfType<MainUICanvas> returns. TutorUICanvas likely needs the same care, so I will check it too.

To drive the alley test from the client side, I want RulesTests.BuildWholeAlley to take a Shared.Bl.Player instead of a Game. Its existing callers then pass game.Player. The tests should pin down exactly what users see. The complete window must show after a hide/show cycle followed by building every hill. The built slot's gameObject must be inactive shortly after a preview is toggled on. Assert.Same must hold between the scene's canvas and MainUICanvas.Instance while the settings window is open.